When an environment preset is force-activated, its clouds stay off if they were turned off earlier, so the sky looks wrong. Also, time-of-day in flow-by-time mode advances at the wrong rate whenever frame time differs from the fixed timestep. Both should behave correctly.

Activate(bool force) on the preset turns on every object in Effects when force is true, but it never touches Clouds. The doc comment even says clouds are never turned back on there. So a preset whose Clouds object was deactivated by an earlier switch stays cloudless after a forced activation. I'll turn Clouds on inside the same force branch, guarded by a Unity null check because a preset can have no clouds. Effects keeps its behavior, including throwing on a null entry, and I'll update the comment to match. Callers that rely on clouds staying off probably need a look.

In the Tft_FlowByTime case, dayTime grows by TimeFlowSpeed*Time.fixedDeltaTime. If that runs from a per-frame update, the day speed scales with frame rate. I'll switch to Time.deltaTime and keep the truncation that wraps dayTime into 0..1. A test should check that Clouds is active after Activate(true), and that dayTime advances by the same amount per real second at different frame rates.